The scenario editor cannot be used from the test harness today. A user should be able to open it from the game modes view, name a scenario, pick a seed and a money objective, generate the world and export it. After a restart, the scenario view should list the exported scenario with its world and objective. Without this, scenarios made in the editor are lost or never appear. A test needs to cover the whole round trip.

The scenario view currently builds its buttons only from the scenario definitions GameData holds when the menu is set up. Nothing wires up the editor screen or its export panel. The exporter also has two problems. It puts the ExportedScenarios mod under the parent of Application.dataPath, which is not where the mod loader probably reads mods from. Its mod descriptor has no dependencies, which may break loading. I am moving the export root to Application.persistentDataPath, writing an empty dependencies array, and creating the scenario buttons lazily so that mod-loaded scenarios are included. The world-data deserializer splits stateConnections without dropping empty entries, so an empty string fails int.Parse on reload. It needs RemoveEmptyEntries.

The test drives the real flow. It opens the menu and clicks ScenarioEditor, then fills the NAME and SEED input fields, selects the Money objective and generates. It waits up to 600 for World.instance to be ready and for ExportScenario to appear, then asserts ScenarioManager.instance.isEditing. It exports and confirms with Option2. Then it reopens the menu, expecting the next start to re-read mods. It should pin down three things about "Test valley": exactly one ScenarioDefinition with that name exists and a matching button appears, its worldData.height is not empty, and its single objective is a ScenarioProfitObjective with targetMoney 10000000. The finally block quits and deletes the mods/ExportedScenarios folder so that later runs don't trip the duplicate-id check.